The skin-building code for the Route Optimizer window works, but two names in it are hard to read. The helper that tests whether a pixel sits on a texture's outer ring is called `Edge1`. That name says nothing about what it returns, and it reads like a sibling of the `Edge` colour. The local variable holding the vertical scroll bar style is called `hall`, which is also unclear. I'd like both renamed so each name says what the thing is. The textures and styles produced must not change at all: same pixels, same sizes, same borders.

Right now the skin setup builds its tick-box and box textures through `Make`, passing a per-pixel lambda. Each lambda calls `Edge1(x, top, w, h)`. That helper returns true when x is 0 or w - 1, or when top is 0 or h - 1, so it marks the one-pixel outer ring. `CheckOff` uses it to draw an Accent ring around FieldFill. `CheckOn` draws the same ring and adds a filled centre for x and top from 4 to 11. `Boxed` uses it to put an edge colour around a fill on an 8x8 texture. Separately, `skin.verticalScrollbar` goes into a local named `hall`. That local then gets a FieldFill background, a fixed width of 10 and a zero border.

Nothing is broken. The problem is that the names make the code hard to follow. `Edge1` sits right next to a colour called `Edge`, which is passed to `Boxed(ButtonHover, Edge)` just below. A reader could easily take it for a numbered variant of that colour instead of a predicate. `OnEdge` reads as a yes/no question about a pixel, which is what it is. For the local, `scrollbar` matches what it refers to. I'm keeping the same signature and body and only renaming. I considered folding the edge test inline into each lambda, but that would repeat the condition at three call sites. I also considered giving it a width parameter, but every caller wants a one-pixel ring, so that adds nothing.

The helper is private static, so the rename should only affect this class. The known call sites are the two tick-box lambdas and `Boxed`, and all of them have to move together. A project-wide search for `Edge1` is still worth doing before I build. `hall` is a method-local, so its four uses are the only ones. I must not touch the `Edge` colour, because it is a different symbol.

Since behaviour should be identical, the useful test is a pixel comparison. The textures from `Boxed` and the two tick-box images should match what they produced before the rename, especially corners, the ring and the gap between the ring and the centre. The vertical scroll bar style should still have fixedWidth 10 and a zero border.